The tutorial mask that blocks touches around the highlighted hole is created as a loose scene object, with nothing to make it sit over the menu views and under dialogs. Dialogs that open during the tutorial should stay usable above it, while the views under it stay blocked.

Right now CreateGameMenuMask builds a root-level "GameMenuMask" object. It centres its blocker colliders by hand, at r.center.x - 320 and 480 - r.center.y. Because the mask is unparented, how it layers against the menu's dialogLayer and views depends on where it happens to land. I want it under a dedicated layer in MenuLayer. That layer probably sits in the hierarchy over the views and under dialogLayer. MenuLayer already exposes dialogLayer and cardViewLayer as static transforms set in its awake path, so I add tutorMaskLayer_T the same way. The serialized tutorMaskLayer field and the scene object to assign it still need a look.

Once the mask is parented, I set its localPosition to zero. Block offsets then become r.center.x and -r.center.y. That assumes the layer's origin is the top-left of the 640x960 menu space, which I need to confirm. CreateGameMenuMask also depends on MenuLayer having awoken first, or the parent is null. A test should check that a hole at a known rect leaves that rect's area touchable, and that a dialog opened over the mask still takes clicks.